The demo scenes each hand-build their UI objects: a canvas, labels and status text. Every scene repeats the same setup with small differences, so the code is verbose and easy to get wrong. All scenes should create UI in one consistent, compact way.

Today MarketingScene creates a bare "Canvas" GameObject, adds a RectTransform and a Canvas, and gives it no size. Its private Label helper then creates a GameObject, adds a RectTransform, parents it to the canvas without keeping world position, sets anchoredPosition to (x, 0) and sizeDelta to 400 by 200, and adds a Text. ReviewScene repeats almost the same steps inline. BookShelfScene has its own private Add helper that probably does the same job. I want that logic in one place, so I am adding a generic Scenes.Ui<T>(name, parent, x, y, w, h) that builds the RectTransform, parents it, positions and sizes it, and returns the added component.

In MarketingScene the canvas becomes Scenes.Ui<Canvas> at 1024 by 768, and I keep it as a Transform because Label only needs a parent. This does give the canvas a size it did not have before. A root Canvas probably controls its own rect, so I expect no visible effect, but I should check that. Label takes the Transform and sets only its text. Both labels should keep their names, positions, sizes and text, and a test should check exactly that.